Wave rules use three different names for their two kinds. The XML loader and the per-wave matching code disagree, so the project probably doesn't build. A rule marked "specific" in the wave file should fire only on its exact wave and should beat a "multiple" rule that matches the same wave. One consistent name is wanted in both places, so this works end to end.

In the matching code, a rule fires in two cases. A SingleWaveRule fires when mWaveCount equals WaveNumber. A MultipleWaveRule fires on multiples of WaveNumber within MinWave..MaxWave, where 0 means no bound. The tie-break also swaps an active MultipleWaveRule for a matching SingleWaveRule. The loader, though, builds rules as MULTIPLE or SPECIFIC. That gives four spellings for two members, and some of them probably don't exist on WaveRuleType. I'll settle on MultipleWaveRule, which this code already uses, and SpecificWaveRule, which matches the "specific" keyword in the XML. I prefer that to keeping SingleWaveRule, because the data format calls the kind "specific". I'll change both comparisons here and the constructor call in the loader. I still need to check that the enum declares exactly these two members, and search the rest of the project for the old names.

The fix is only a rename, so matching and priority logic should behave as before. The comment notes that WaveNumber 0 throws on the modulo; I'm not touching that here. A test should load a specific rule for wave 5 and check that it fires on wave 5 and on no other wave. It should also check that, when a multiple rule matches wave 5 too, the specific rule ends up as mActiveWaveRule.